The test scene setup gives the pointer's neutral and pressed sprites the same placeholder object, and does the same for the in-level hint's mouse and controller sprites. A test therefore cannot tell which state's sprite the component is showing: swapping between two identical references changes nothing anyone can see. Each of these four slots should get its own placeholder sprite, so that tests can check that the right sprite is applied for each state.

Right now the scene builder fills `pointerNeutral` and `pointerPress` on the `Pointer` with the same `blank` value, and does the same for `mouseSprite` and `controllerSprite` on the `ControllerDependentSprite` attached to the "Hint" object under the HUD. If `blank` is a single shared sprite, which is likely, then each component's two states point to the same reference. Any assertion of the form "the image now shows the pressed sprite" or "the hint switched to the controller sprite" passes whether or not the switch happened. These placeholders exist only to satisfy the components, but as menu and input tests grow they become the thing a test inspects.

My fix is to call a small factory, `Blank()`, at each assignment, so every slot gets its own fresh placeholder. Four separate shared fields would also give distinct sprites, but the factory keeps each call site short and matches the inline style of the rest of the builder. I still need to check whether `Blank()` already exists or has to be written, and whether `blank` is used anywhere else that would need the same treatment. Allocating a few extra sprites per boot is negligible in test setup.

A test should pin down that the two sprites are distinct references in each component: neutral versus press on the pointer, mouse versus controller on the hint. It should also check that toggling the relevant state changes the `Image`'s sprite to the expected one.